The updater example always prints "Downloaded N bytes" after calling downloadNewVersion, even when the download failed. That is misleading. A failed download should be reported as a failure, and a later download by the same updater should wait for its own file before reporting anything.

Today the example calls updater.downloadNewVersion and then prints the size of the target file without checking anything. The method returns void, so the caller cannot tell what happened. In the updater, the completed handler throws e.Error on the WebClient's thread, where the download loop never catches it. The method also subscribes the progress and completed handlers on every download attempt. The isDownloadComplete flag is never reset, so a second call exits its wait loop at once. The fileCheck call creates the file beforehand, so FileInfo.Length still succeeds even when nothing arrived.

I am making downloadNewVersion return a bool, true only after the wait loop finishes without an error. The handlers move to the constructor. The flag is reset before each DownloadFileAsync call and made volatile. The handler stores the error, and the loop rethrows it into the existing catch, which then falls through to return false.

In the example I branch on the result: it prints the byte count on success and "Download failed" otherwise. I prefer a plain result to exceptions or an event here because the example's flow stays simple.

A test should pin down the sequence in one updater: a missing file returns false, then a valid entry returns true and the file holds the served content.